The code is full of needless noise: `.ToString()` calls on values that are already strings, casts to `string` that do nothing, and temporary variables that are assigned only to be returned on the next line. I want this cleaned up across the project so the code is easier to read, with no change in behaviour.

In this file, the caller of `doit()` stores its result in `status` and returns it on the next line. `encodeForCIM` builds its escaped result in `ret` and then returns it. The DOC_ID check wraps `items[0].ToString().ToLower()` in a `(string)` cast, which does nothing because `ToLower()` already returns a string. It also calls `file.Name.ToString()`, although `Name` is already a string. I'll return the expressions directly and drop the redundant cast and call. Behaviour stays identical. The null caveat in `encodeForCIM`'s comment still holds because the `Replace` chain is unchanged. `items[0].ToString()` stays because the element type probably isn't a string.

The same pattern recurs in the other files: `.Text.ToString()` on controls, `ProductVersion.ToString()`, `sPreferenceFile.ToString()`, and `InnerText.Trim().ToString()`. I'll strip those too. Calling `ToString()` on a string returns the same instance, so values passed to `Convert.ToInt32`, `SecurityElement.Escape`, `ds_Logon` and `Load` are unchanged. Existing tests should pass unchanged. A useful check would be that the config and XML output and the DOC_ID matching come out byte-for-byte the same as before.